When a pushable hazard finishes and the interact button is held, the game throws an invalid-cast exception if the active character is not Big Joe. Separately, the tile-overlap check can miss or misreport colliders because its layer masks are combined wrongly. Both should behave correctly for every character and layer setup.

In the interact branch, the code hard-casts PlayerManager.Instance.ActiveCharacter.CharacterController to BigJoeController before calling FinishPushingObject. If another character is active, that cast throws. The exception then skips the lines that hide the "Sprite" and "InteractiveArea" children, which leaves the object half torn down. I'll switch to an "as" cast with a null check. Any controller that isn't Big Joe then just skips the push-finish call, and the cleanup after it still runs. I'm not adding a character check elsewhere, because only Big Joe pushes objects.

In the overlap loop, the mask passed to OverlapAreaNonAlloc is collideWith.value + layerMask. Adding bitmasks is only correct when they share no bits. If a layer appears in both, the addition carries into another bit: a layer drops out and an unrelated one gets in. A bitwise OR is the right way to merge them.

Tests should cover two things. Triggering the finish while another character holds Interact should not throw, and the sprite and area should end up inactive. An overlap query where collideWith and layerMask share a layer should still find colliders on that layer.